On Google Play, the end-of-game score reporting sends the total plus easy, medium, hard and expert scores, but only the total maps to a leaderboard. Each difficulty score should go to its own board, so that players can compare results per difficulty and not just overall.

Today GOOGLE_PLAY_GAME_SERVICES_IDS in GameCenterIds holds only a "total" entry, still a placeholder string. The end popup test shows five scores reported in the order total, easy, medium, hard, expert, yet it only checks the first entry's leaderboardId against Board. The difficulty entries probably have no real board to resolve to. I add "easy", "medium", "hard" and "expert" keys with placeholder IDs, matching how "total" is already handled, and reword the doc comment. Real IDs come later from the console. The reporting code that looks up these keys still needs a look so that each score picks the board for its own difficulty.

The test should pin down the full ordered list of leaderboard IDs, not just the first. That catches a score sent to the wrong board, or all five falling back to the total board. A score of 0, like easy here, still has to be reported to its own board.